The process execution code is hard to read and review. It is full of throwaway locals such as value, text and now, which are assigned once and used right away. Counters and strings have meaningless names like num, value2, value3, count2, count3 and count4. This is worst in the routine that parses a switch/case condition and compares two variables. I want the code cleaned up so a reader can follow what each piece means. Runtime behaviour must stay exactly the same: stack push/pop order, variable creation, event timestamps, tree building and case selection.

The class steps through BPEL-like nodes. Several branches look up a named variable in varlist and push its value onto the stack. Others pop a value into an existing variable, or create a new variable and enqueue it when none matches. Each of these copies the value into a local first and then uses it once. The event-logging branch does the same with a local for DateTime.Now before calling ToString. The KeyPerformanceIndicator constructor assigns its default message to a local before storing it in state. None of these locals adds meaning, so I will inline them. The push branches use the lookup directly. The pop branches assign the popped string straight to item.value or newVariable.value. The datetime attribute gets DateTime.Now.ToString() directly.

One inlining needs care: the not-found branch. Today the pop happens before the new variable is constructed and before FindAttribute is called for its name. After inlining, the pop happens after those. FindAttribute reads an attribute from this.Current and probably does not touch the stack, so the popped value should be the same. If the stack is empty, Pop still throws before Enqueue, so varlist is left unchanged either way. The only differences are that an unused variable object gets allocated and FindAttribute is called before the throw. That is harmless.

The condition-evaluation routine is where names matter most. num is the index scanned forward to the first '='. If there is none, it becomes the index just past the first '<' or '>'. Either way it marks the position after the operator, and it is used both to cut the string and to read the operator characters at num - 1 and num. I will call it afterOperator. value and value2 are the quoted variable names on each side, read as the second element after splitting on the single quote. They become leftName and rightName, to match the existing leftValue and rightValue. value3 is the raw condition attribute, so it becomes condition. I will not change the scanning loop, the fallback with IndexOfAny plus one, or the four comparison branches. They have odd edges, such as a '<' branch that also takes the equal case when no '=' follows. Changing them would be a behaviour change, not a cleanup, and belongs in separate work if it is wanted.

The counters count2, count3 and count4 each hold parentNode.ChildNodes.Count for a loop inside its own else-if block. Their scopes do not overlap, so each can simply be named count. In the pending-node loop, num counts how many nodes have been added so far so that only the first one gets selected. pendingCount says that.

The TreeNode lookup compares Tag against x with an explicit cast to object. Tag is already object, and the comparison is probably resolved as reference equality with or without the cast. So the cast can go, but I want to check that x's type defines no == operator that would start applying once the cast is gone.

No other code changes. All renames are local variables, so nothing outside these methods can depend on them. To check behaviour holds, a test should run a process with assign and receive steps, including one that creates a new variable and one that updates an existing one, and compare the final varlist. It should cover switch conditions using '<', '<=', '>' and '>=' with equal and unequal values, and assert which case node is chosen. It should also confirm the first pending tree node is still the one selected.